The progress dialog's settable properties (the operation label, info line, cancel timeout, progress value and cancel permission) have unreadable names like _f5963_ at every call site. That makes it hard to tell which text goes where. They should have descriptive names so callers read clearly.

In this file the data-retrieval path builds a CancellableProgressDialog with a marquee bar. It then sets _f5963_ to the "data is being retrieved" label, _f5965_ to the "wait while loading" title and _f5967_ to a 30-second timespan. The partial class that wraps the dialog forwards these members. _f5963_ goes to OperationText, _f5965_ to ProgressInfo and _f5967_ to CancelTimeout, and _f5964_ and _f5966_ go to ProgressValue and CanCancel. Nothing at the call site shows that any of this is happening, so a reader has to check the wrapper every time.

I'll rename the wrapper members to OperationName, InfoText, CancelDelay, ProgressPosition and AllowCancel. I'll keep them as forwarders rather than pointing callers straight at OperationText and the others. That way the wrapper's contract and the setter-only shape stay the same, and only CancelDelay keeps its getter. The existing Message and FormTitle aliases stay as they are. Every caller has to move together, including the main window, the library form, the project loaders and the print and export paths, or the build breaks. A quick check that the dialog still shows the right label and info text, and still uses the 30-second cancel delay here, is enough.